The listener no longer builds against the current Communicator.Core and Evtero libraries. The include-filter flags it checks have been renamed in Core, and Evtero state machines no longer expose their id and status through a separate handler object. A type name used by the listener is also now ambiguous. The listener should compile again and behave exactly as before: the same visibility filtering, property dumping, state-machine details, recursion into children and reported state-machine status. Clients depend on scene dumps and element lookups staying the same.

The listener reads an IncludeFilter in several places. The top-level child loop and FindElementCommand check it for visible-UI filtering, and so do the path-resolving helpers. ParseElementFiltered checks it for four things: whether to drop hidden UI elements, whether to dump every mapped property or only the basic UI list, whether to attach state machines, and whether to recurse into SceneObject children. The state-machine builder checks it for whether to include enter and exit actions. Every one of these checks uses a member name that Core no longer defines. The builder also reads Id and Status through stateMachine.FsmHandler, which Evtero no longer offers.

The fix is to follow the renames one to one. VisibleUiElements becomes VisibilityActual, AllProperties becomes PropertyAll, FSMStructure becomes States, Children becomes Recursive, and FSMActions becomes Actions. I keep each condition exactly as it is. That matters most for includeUiDefault, which stays "filter is not All and the visibility flag is set", so the rule that All turns off top-level UI filtering still holds. I could add aliases on the enum and leave the listener alone. But the enum belongs to Core, and keeping two names for each flag would blur the wire vocabulary. Using the new names directly is cleaner.

For the state machine, I read Id straight off the state machine and keep the `?? string.Empty` fallback, so a null id still goes out as an empty string. Status is now probably Evtero's own enum and no longer the Core StateMachineStatus type, so I cast it explicitly. The Core-side builder does the same cast, and the two paths should stay consistent. The weak point is that the cast carries numeric values across without checking them. If the two enums ever differ in order or members, the reported state will be quietly wrong. I need to confirm that the members line up today. An explicit switch would be more robust, but it would differ from what Core does. For now I stay with the cast and let a test guard the mapping.

The active-state indices are unchanged. They are still computed as the position of each active state in Children, with -1 for a state that is not found there.

One usage of Direction is now ambiguous. This is probably because a second type with that name has arrived through one of the Evtero usings, perhaps Evtero.Input. A using alias that points Direction at Communicator.Core.Direction settles it for the whole file. That way I don't have to qualify every use. I still need to check that everywhere Direction appears really means the Core type. Other files that switch on these filter flags or touch FsmHandler will need the same treatment, and I should search for them.

Tests should pin down the behaviour per flag. With the visibility flag set, hidden UI elements are dropped, except at top level when the filter is All. PropertyAll produces the full property map, and without it only the basic list appears. States attaches state machines, and Actions additionally fills in the enter and exit actions. Recursive controls whether children appear at all. For state machines, a test should cover each status value mapping to the matching StateMachineStatus, and a null id coming out as an empty string.